The main-screen HUD is being reorganised. The player's name, coin, diamond and level readouts now sit together in a player bar, and the navigation buttons (package, attributes, index) sit in a bottom bar. The point is that a full screen such as the god head view can hide the player bar while keeping the bottom navigation visible.

The forge and equipment tests still click and read the old flat HUD paths, so they no longer find their nodes. These tests need to open the package and attribute screens and check coin totals through the new layout. They also need to keep pinning the same amounts as before.

Today these tests go straight to children of the HUD root. `OpenForge` clicks `Hud + "Btn_Package"` before pressing a button in `SceneLayer/PackageView/`. The helmet test clicks `Hud + "Btn_Attribut"`. Every currency check reads `Hud + "Txt_Coin"`. Once the HUD holds a `PlayerBar` and a `Bottom` group, those paths point at nothing. The clicks and text lookups will then fail before any forge logic is exercised.

The values themselves stay the same: 4700, 4850, 199900 and 4000 coins. Only the path segments change. The package button becomes `Bottom/PakageBtn`, with the odd spelling matching the node name the HUD uses. The attribute button becomes `Bottom/AttributBtn`, and coin becomes `PlayerBar/Txt_Coin`. I could hoist the two groups into constants next to `Hud`, but the sibling test files write the segments out inline. Keeping the same literal form makes the paths easy to grep and compare across the suite. The same rewrite has to land wherever `Txt_Diamond` and `Txt_Level` are read and wherever the package or attribute buttons are clicked. That includes the shared `Start` helpers that take a button name, which now pass `Bottom/AttributBtn`. `Btn_GodHead` is still addressed at the HUD root elsewhere. I need to check whether it really stays outside the bottom bar or needs moving too.

In these forge tests, a correct path proves little beyond the node existing. The behaviour worth pinning is the reason for the split. On the god head view, `PlayerBar/Txt_PlayerName` should not be shown, while `Bottom/IndexBtn` still is. That assertion belongs in the role tests, where the god head view is opened. A test there should check both halves so that hiding the wrong group is caught.